The combat tests have two weak spots. The archer stun test picks which side to click a second time by reading the archer's position after it has been knocked back, so it can click the wrong side. The gold pickup test waits for gold to change with no upper limit, so a broken pickup hangs the whole test run. Both tests should stay deterministic and always finish.

In the archer test, the first hit clicks left_side or right_side depending on the sign of archer.transform.position.x, then waits 0.2. The second hit works out the side again from the archer's position at that moment. The archer has just been hit, and I assume it gets pushed back. If that push carries it across x = 0, the second click lands on the wrong side and the stun being checked never happens. I'll decide the side once, before the first hit, store it in a local, and reuse it for both clicks. The comment says the second hit lands "on its knock point", which fits with reusing the same side.

In the drop test, the while loop runs Player.Frame until GameContext.gold changes, with nothing to stop it. I'll cap it at 120 frames so a regression makes the test fail instead of hang. The code after the loop probably asserts on gold or frames, so running out of frames turns into an ordinary assertion failure. I should check that this assertion really fails when the cap is hit.